When a user adds a new session while an existing session is selected, the new entry is always created as a separate top-level connection. There is no way to make it a sub connection of the selected session from that flow. Users should be asked whether the new session is a new entry or a sub connection of the selected one. If they choose sub connection, it should be saved under that parent.

Today the add flow maps the requested type to a `ConnectionType` and lets the user pick a descriptor. It then builds the connection with `CreateConnection` and opens it through `EditConnection` as a new standalone entry. The currently selected connection (`source?.CurrentConnection`) is never consulted, so nesting is impossible here. I'll ask the question only when the kind is `ConnectionType.None`, meaning a plain session add and not a group or other specific type. The selected item must also be a session that is not itself a child, and sub connections must be supported (`SubConnectionManager.IsSupported`, `ConnectionDefinitionManager.IsSessionType`). This keeps nesting one level deep. The dialog is destroyed in a finally. Accept means child, Reject means a normal entry, and any other response (closing the window) cancels the whole add.

For the child path I can't reuse `EditConnection`, since it saves a standalone entry. Instead I'll copy the parent, set `connection.Parent` to that copy, and show the editor with `UIService.ShowConnectionEditor`. Only if it comes back edited do I `AddChild` and save the copy over the original through `ConnectionManager.SaveConnection`, then refresh. Working on a copy means cancelling the editor leaves the stored parent untouched. Tests should cover three cases. Cancelling the question aborts the add. Reject behaves as before. Accept followed by a cancelled editor leaves the parent unchanged.